The player's aim direction is too short whenever the cursor's world position sits above or below the aim transform. Anything that relies on it as a unit vector, such as scaling or speed, then behaves weaker. The flat aim direction should always have unit length.

Right now `aimDirection` is built by normalizing the full 3D offset from `aimTransform.position` to the cursor's world position, and only then setting Y to zero. Any vertical component is thrown away after normalization, so the horizontal part is shorter than one. The more the cursor sits above or below the aim point, the shorter it gets. The existing comment even admits this. The fix is to reorder the steps: take the raw offset, zero Y, run the existing near-cursor fallback to `transform.forward`, then normalize at the end.

Normalizing last means the fallback check now sees the actual horizontal distance in world units rather than the length of a flattened unit vector. The 0.01 threshold therefore probably needs a second look, along with its comment. It also matters that the fallback runs before normalization, because normalizing a zero-length flat offset would give zero. Other code reading `aimDirection` may have compensated for the short vector and needs checking. A test should put the cursor at several heights and horizontal offsets and check that the flat direction has unit length and points the right way. Another should cover a cursor directly over the aim transform to exercise the fallback.